Tests that start a fresh game stay stuck in the tutorial, so they cannot reach normal gameplay such as quests, the map or monster lines. The test fixture needs a way to leave the tutorial the way a player would. Calling it again should be harmless.

Today GameFixture waits until GS.userInitialized is set and no loading screen remains, then hands control to the test. A new user still has the tutorial running at that point. Any test that wants ordinary play has to deal with it first. Flipping the tutorial flags or GS.Player.FirstTime directly would skip the real path, so I press the skip button on the TutorialWindow, the same as a player. I first wait for the window to appear. Afterwards I wait until TutorialController.TutorialEnabled() is false and FirstTime is 0, then run a few extra frames so whatever follows the tutorial can settle. If the tutorial is already off, the method returns at once, which makes repeat calls safe.

Once the tutorial ends, the game probably reaches quest icons, map movement and monster spawning. The host setup therefore needs questIcon, a MoveMap, and a MonsterGenerator with line prefabs and monster indices wired in. A test should check that after skipping, the tutorial is disabled, FirstTime is 0, and nothing fails while those systems start.